The RSSI scan request builder in the Garterio services still compares the frame's scan type against the old names for the full-band and channel scan modes. These names no longer match how the scan types are named elsewhere in the driver, where the LTE signal scan is being brought to the same naming. The file also carries a long list of imports it never uses. I want the builder to use the current scan-type names and keep only the imports it needs. A full-band request must still carry the selected bands, and a channel scan must still carry the selected band channels.

Today the builder starts from an empty list of channel request data. It then checks `requestFrame.ScanType`. When the type is `RssiScanType.FullBand`, it walks `settings.SelectedBands` to fill the band list. When the type is `RssiScanType.TDMA`, it walks `settings.SelectedBandChannels` to fill the channel list. The comment above these checks says that any other scan type sends both lists empty. The trouble is the names. The scan types are being renamed across the driver, and the LTE builder's `CellScan` is becoming `CellCoverageScan`. The RSSI members I mean to compare against are `FullBandScan` and `ChannelScan`. `ChannelScan` describes the mode better than `TDMA` did, because that branch is about picking band channels, not an access technology.

I will only swap the two enum members in the comparisons. The loop bodies and the "everything else is empty" behaviour stay exactly as they are, since the wire frame should not change. I also need to confirm that the numeric values behind `FullBandScan` and `ChannelScan` match what the old members were sent as. If the values moved, the device would read a different scan mode. While I'm in the file, I'll drop the imports that nothing here uses, such as the session, logging, band-plan, GSM test code and processor namespaces. I'll keep those the file still needs, like `NORRIRA.Business`, `NORRIRA.Equipment.Frames.Garterio.Enums` and `NORRIRA.Equipment.Garterio.Settings`. A build tells me whether I cut too many.

Any other place that still uses the old RSSI member names needs a search too. That includes the code that sets `ScanType` on the frame and any settings or UI mapping.

A test should build a request for each scan type and check the result. A full-band request should hold the selected bands and an empty channel list. A channel scan should hold the selected band channels and an empty band list. Any other type should leave both lists empty.